Alerted creatures get the wrong behaviour action. One that can still sense its target is labelled as searching, and one that has lost it is labelled as investigating. The label should match what they actually do: investigate while the target is sensed, search once it is lost.

When this mapping picks an AIBehaviorAction, the Alerted branch reads canSense backwards. It yields Search when the creature can sense its target and Investigate when it cannot. The Suspicious branch right above it has the intended shape: Investigate when there is a lastKnown position and Search when there is nothing to go on. A creature that still senses its target should likewise investigate toward it, and only one that has lost it should search. The fix is to swap the two outcomes in the Alerted branch. The flee, Engaged and Idle branches stay as they are.

This label has to agree with the movement decision. That code sets ShouldSearch for every Alerted creature that has a target, so it also needs to leave out Alerted creatures where trk.CanSense is true. Otherwise the label and the movement would disagree.

A test should check both combinations for an Alerted creature. With canSense true it should get Investigate and no search. With canSense false it should get Search.